The aspect-ratio calculation in the projection setup (here and in the matching per-draw code) casts the client height to float even though the width is already a float, and the screen-projection helper builds a PointF in a temporary only to return it. Tidy both without changing behaviour.

Right now aspectRatio is computed by casting both ClientRectangle.Width and ClientRectangle.Height to float before dividing. Once the width is a float, the integer height is promoted to float automatically, so the second cast adds nothing. The result is the same float value either way. That includes the case the comment warns about: a zero client height still gives infinity or NaN, and I am not guarding against it here, because this is purely a cleanup. In the projection helper, after pv.Project maps the world point to window pixels, a local PointF is created and then returned. I can return the new PointF directly.

The same redundant cast appears in the code that resets viewport and projection on every draw, so I will change it there too to keep the two places consistent. I should not drop the width cast, since that would turn this into integer division. A test should check that aspectRatio and the projected point come out unchanged for a non-square client rectangle.